The count-measurement page of the belt scale calibration assistant only works for the P3 Trac (015). When the same page runs inside the ProTrac (045) calibration assistant, it reads the calibration mode from the P3 Trac's variable and builds its requests and maximum process speed with P3 Trac logic. The static and dynamic cases therefore go wrong on a ProTrac. The page should serve both device families: use the ProTrac's own mode setting and its own functions, so that a static ProTrac calibration stores a calibration point just as a P3 Trac one does.

Today the page decides static versus dynamic calibration in five places: ValidatePage, the text setup, the step entry that kicks off dynamic collection, the layout code, and the start button handler. Each place reads `BeltScale_AdjustmentMode_Mode` directly, where 1 means static and 0 means dynamic. Wherever it needs the device, it creates a `P3TracFunctions` on the spot. It calls `DataCollect(page, page, startMeas, arg)` for the count requests, and in ValidatePage it calls `ProcessSpeedMax(arg)`, whose result becomes `CalibrationSpeed` on the `ICalibrationNavigator`. That is fine for a P3 Trac. A ProTrac keeps its mode in `WeighCalibrationMode`, though, and its functions live in `ProTracFunctions`, so on that device every branch reads the wrong variable and sends P3-shaped requests.

I can tell which family I'm in from the context. `DtmMethodsBase.GetFunctionsByNamespace(arg.Context.FunctionNameSpace)` returns the functions object for the namespace. Casting it with `as ProTracFunctions` gives either the ProTrac functions or null, and null means the P3 Trac. I'll wrap that in a small private property. On top of it go a mode property, which picks `WeighCalibrationMode` or `BeltScale_AdjustmentMode_Mode`, and a helper that builds the data collect request. The five mode checks then become `calibrationMode == 1` or `== 0` without changing their meaning. The speed handed on in static mode comes from whichever family's `ProcessSpeedMax(arg)` applies.

I considered a shared interface for the two function classes, but their `DataCollect` signatures differ. The ProTrac version takes only the page name twice, while the P3 Trac one also takes the start flag and `arg`. Unifying them would mean reshaping both classes for one page. Subclassing the page per device would duplicate a lot of layout and list handling. A null check local to this page keeps the change contained. The cost is that the helper ignores `startMeas` for a ProTrac, which matches its signature.

One thing I must check is the request name. Today the static button branch passes the literal "CalibrationGetCountsStatic" as the first argument and `msgKey` as the second. The dynamic button branch does the same with "CalibrationGetCountsDynamic". The helper passes the page name for both, so I need to confirm that `msgKey` in those two branches holds the same string as the literal. Otherwise the P3 Trac request changes. In the dynamic step entry the two were already identical. The reply handling stays on the same action names ("GetCountsDynamicP3", "GetCountRateP3", "SetCommJobData"). I'll leave those untouched, but it is probably worth checking that the navigator treats them the same for a ProTrac.

On edge cases: the property looks up the functions on every access. That is cheap enough, and it stays right if the context changes. A mode value other than 0 or 1 still falls into neither the static nor the dynamic branch, exactly as now. Anything that is not a `ProTracFunctions`, including a namespace with no functions, is treated as a P3 Trac, which keeps the existing behaviour as the default.

The existing static calibration test should become a theory over both families. The P3 Trac row uses "P3Trac", `StartCalibrationAssistentTrac`, `BeltScale_AdjustmentMode_Mode` and the Trac info and final pages. The ProTrac row uses "protrac", `StartCalibrationAssistent`, `WeighCalibrationMode`, `CalibrationInfo` and `CalibrationFinal`. The data set needs the extra ProTrac variables, such as `WeighCalibrationUnit`, `ProcessSpeedPvMax` and `ApplicationTypeSel`. Both rows must pin the step sequence info, `CalibrationGetCounts`, `CalibrationWeightStatic`, final. They must also pin that exactly one calibration point is stored with the count rate read on the page.